The application wizard tells users that the files they choose (Site Plan, the signed Distributor or Participation Equivalent Allocation acknowledgment forms, and other files) will be uploaded when they click Save or Submit. Today nothing is uploaded then. Validation runs against files that never reach the server, so a chosen Site Plan does not count as uploaded and the application cannot be saved or submitted. Chosen files should upload when Save or Submit is clicked, before validation, and then appear on the application. If an upload fails or is cancelled, the save should stop and the file should stay waiting.

Right now the wizard collects chosen files in `_pendingUploads`: a Site Plan slot, two acknowledgment slots and a list of other files. Both the Save and Submit handlers go straight to `_editContext.Validate()`. No code path turns those pending entries into uploaded files. The acknowledgment input keeps its chosen form in a private `_fileToUpload` field, so the wizard cannot reach it. The chunk sender in the upload modal, `UploadFileChunk`, has an empty body. The result is that the pending-upload notices are wrong, and validation fails whenever the rules need a Site Plan.

The upload has to happen before validation. If it ran after, the Site Plan rule would already have rejected the application. Uploading at the moment a file is chosen would break the notices and would leave orphaned uploads when the user abandons the wizard. So both handlers will first await one helper that uploads everything pending and returns whether it finished. When it returns false, the handler stops, and the upload dialog stays open showing its reasons. The chunked upload modal already exists, so I'll reuse it rather than write a second uploader. It gets rendered next to the wizard modal, outside it, with a reference capture and a `HandleUploadFilesComplete` callback. The wizard awaits `Open`, and the upload modal's `Open` skips the complete callback when a chunk throws. That means a flag set in the callback tells me whether the whole job succeeded.

Each pending entry becomes a `File` carrying the application id, the browser file and the full list of browser files. It also needs a file type id. I look that id up in `ApplicationState.WaterSupplyLicenseApplicationFileTypeValues` by its text: "Site Plan", "Other", and two new constants for the acknowledgment types. `First` will throw if a label doesn't match the lookup table, so those strings have to match the stored values exactly. When nothing is pending, the helper returns true at once and the normal save path runs unchanged.

On completion I hide the dialog and keep only the files whose status is `Complete`. For each one I add a `WaterSupplyLicenseApplicationFile` to the application, keyed by its temporary id, with its name, extension, size and upload date. An acknowledgment form also goes into `DistributorAcknowledgmentHandwrittenSignatureFile` or `ParticipationEquivalentAllocationAcknowledgmentHandwrittenSignatureFile`, so validation sees the signature as present. I then rebuild `_pendingUploads` without the uploaded browser files. After a partial upload or a cancel, whatever did not upload stays pending and is retried on the next click.

Several other files change with this. The acknowledgment input turns `_fileToUpload` into a property that reads and writes the cascaded `PendingUploads`, so its form actually joins the queue. The upload modal's `UploadFileChunk` needs a real body. It posts the chunk and records the API's validation errors on the file when the response is a 400. Then it calls `EnsureSuccessStatusCode`, so any failure stops the upload loop. Finally it updates the percentage complete.

The bUnit tests should cover these cases. A new application with a Site Plan chosen and nothing else uploaded saves successfully, and afterwards the stored application has that file. A chosen acknowledgment form ends up as the handwritten signature file, and the acknowledgment rule passes. When the chunk endpoint returns a 400, nothing is saved, the dialog shows the reasons, and the file is still pending. Submit behaves the same way as Save.